Two Form1 test classes each carry their own copy of the same routine: start the main window, raise the search row limit to 100, and close database error windows while keeping their text. Keep that setup in one place so the test classes cannot drift apart.

Right now each of the two Form1 test classes has a private Run(Action) with the same body. It builds a 200 ms Timer whose Tick finds every open Ekonomi.SQLError, adds its textBoxMessage text to MainWindow.Messages and closes it. It starts the window, sets the private searchMaxResults field to 100 by reflection, because the shipped settings leave it at 0. It then invokes SetStringSqlRowMax, runs the job, and stops the timer in a finally block. One copy spells the LINQ calls out in full and the other uses extension methods. Beyond that they match, so this is duplication and nothing more.

I'll move the routine onto MainWindow as a static Run(Action<MainWindow>). It already owns Start and Messages, and passing the started window to the job lets each test class keep its own window field with a one-line wrapper. I don't want a shared base class, because the tests hold their own state. The helper file probably needs System.Linq, System.Reflection and the WinForms Timer in scope. A test should pin down that a SQLError message still reaches Messages and that searches still return up to 100 rows.